Starting a run, continuing after a crash and going back to the title each have to leave the game unpaused at normal speed, with no items, wind gust or effects left over from the last flight. Each path does this cleanup by hand, and the copies have already drifted: going to the title resets things in a different order than the other two. I want one shared definition of "clear the flight state" so the three paths stay in step.

Today StartRun, GoContinue and GoTitle each set Time.timeScale to 1, clear pause and pausedFlight, and call Item.Reset, Wind.Reset and Effect.Reset. GoTitle calls Effect before Wind, while the other two call Wind before Effect. Nothing shows this difference is intended. I'll pull these steps into one private helper with a short summary comment and call it from all three places. In StartRun and GoContinue, TakeOff still follows right after it. I'm not putting TakeOff inside the helper, because GoTitle must not take off. The helper uses the Item, Wind, Effect order, so GoTitle's order changes.

The timing moves slightly. In StartRun the time and pause reset now happens after the title is hidden and Game.Reset runs, instead of first. In GoContinue it now happens after the UI panels are switched and playUI.Reset runs. In GoTitle it now happens after the game object is deactivated. That means Game.Reset, playUI.Reset and the panel switching may now run while timeScale is still 0 from a pause. This is probably harmless for UI toggles and resets, but I still need to check that none of them depend on scaled time or on the pause flags. A test should check each of the three paths entered from a paused state. It should confirm that timeScale ends at 1, both pause flags are false, and Item, Wind and Effect have each been reset once. It should also confirm that StartRun and GoContinue still take off and GoTitle does not.